During the main menu tutorial, the overlay disables the 3D menu buttons so clicks cannot pass through it. When the rank and event reminders' web requests come back, they switch buttons such as Btn_Map and Btn_PVP back on, so clicks get past the guide. The buttons should stay off for as long as a tutorial step is showing.

UpdateReminderState starts the UpdateRankReminderState and UpdateEventReminderState coroutines first. It then opens the GuidePanel for the saved guidestep, and that overlay disables the 3D buttons. The two coroutines finish after their web requests return, and they re-enable buttons, which undoes what the overlay did. I can't make the overlay re-disable after a request, because that races with the request timing. Instead I'll start both coroutines at the end, and only if no GuidePanel exists under UIManager.uiRoot. With no overlay, the reminders run as before. One open question: once the tutorial closes, the reminders probably won't start until the menu refreshes. That needs a look.

The current tests never reach a web server, so they can't catch this. They need WebService.url pointed at EventRankTests.Url, which means making that field internal. They also need a Host.Wait(1) so the requests can complete. The first-step test should then check that clicking Btn_Map opens no MapPanel. The per-step test should assert that both Btn_Map and Btn_PVP are off.